In the mapchip set editor dialog, Cancel does not actually cancel. Collision, encounter and image edits are applied to the chip set immediately, so closing the dialog without updating still changes the game. Only the name waits for the update button. Also, holding Shift and releasing any other key drops the Shift state mid-selection. Cancel should leave the set untouched, Update should commit everything, and only releasing Shift should end Shift mode.

Right now the constructor sets `mapchip = oldchip`, so every edit the dialog makes lands on the caller's set directly. `Button1Click` only writes the name back, because everything else has already been applied. To make Cancel harmless, the dialog has to work on a separate object. I'll clone `oldchip` into `mapchip` and keep all the existing editing code pointed at `mapchip`. On update, I set the name on the copy and then call `oldchip.Assign(mapchip)`, so the original object keeps its identity. I prefer that over swapping the reference: callers and the game's set list probably hold `oldchip` itself, so replacing the instance would leave them stale. I need to check that `MapchipSet.Clone` copies deeply enough that collision, encounter and image edits on the copy don't reach shared inner data. I also need to check that `Assign` copies every field back, including the name.

The keyboard issue is separate but in the same dialog. `MapchipEditor_KeyUp` clears `shiftPressed` on any key release, so tapping another key while Shift is held ends the mode. I'll clear it only when `e.KeyCode` is `Keys.ShiftKey`, and fix the KeyDown comment to match. A test should edit an encounter, then check two cases: after Cancel the original set is unchanged, and after Update it carries both the edit and the new name.